The MainCanvas sources need to see the `melbedor` namespace, but bringing it into scope makes the bare `Exception` (and `Math` in sibling files) resolve ambiguously or to the wrong type. The build breaks or catches the wrong thing. The paint-wait loops in `toQV2`, `toQV3` and `to3D` must keep swallowing any system exception while sleeping.

In `toQV2`, `toQV3` and `to3D`, a loop spins on `m_bPaint != 0`. Each pass calls `Module1.Sleep(1)` and catches `Exception`, which today means `System.Exception` through `using System`. This file now needs `using melbedor;`. That namespace probably declares its own `Exception` type, just as sibling files appear to have a clashing `Math`. Once both namespaces are imported, the simple name `Exception` becomes ambiguous, or it binds to the wrong type.

I'd rather not use an alias like `using Exception = System.Exception`, because that hides the intent and every file would need it. I also don't want to drop the import, since other code in this partial class probably needs `melbedor`. So I spell out `System.Exception` at each catch site, which matches what the other MainCanvas files are doing with `System.Math` and `System.Exception`. Behaviour stays the same: the catch still swallows any system exception from the sleep. The real check is that the project compiles. Any remaining bare `Exception` or `Math` uses elsewhere still need a look.